The version "1.0.0" is hard-coded in several places: the config sync payload, the client's mismatch check and message, the credits lines, and the BepInPlugin attribute. Bumping the release means hunting down each copy, and a missed one gives false version-mismatch warnings or wrong credits. All of them should follow the plugin's single declared version.

Right now the server sends "1.0.0" as the first line of the config payload. OnConfig applies the body first, then compares the received version against "1.0.0", and when a local player exists it shows the version_mismatch message with that same literal. So if the plugin version is raised and this file is forgotten, a new server and a new client still exchange "1.0.0", and the check means nothing. The sensible fix is to refer everywhere to FireKeeperPlugin.PluginVersion, the constant the plugin class already has next to PluginGuid. I am not adding a second constant inside this sync class, because that would just be one more copy to forget.

The same literal also appears in the two credits Lang.Format calls and in the BepInPlugin attribute. I switch the attribute to PluginGuid, PluginName and PluginVersion, which are constants and so are valid in an attribute, and I update its doc comment to match. The behaviour stays the same: the body is still applied even on a mismatch. A test should check that the first payload line equals PluginVersion, and that no message appears when the versions match.